Several backend test classes each carry their own private copy of the same helper. The helper swaps the mock CommServ's canned answer for one message type, runs some calls, and then puts the old answer back. The copies are identical in body but differ slightly in parameter names and comments, and every new test class that needs a one-off failure answer has to paste it in again. I want one shared way to override a record for the length of a block, usable from any test class, so the restore behaviour is defined once and cannot drift between copies.

Today the client tests, the job tests, the replication-group tests and the hypervisor/VM tests each define a private static WithRecord. Each one reads the current record with CommServ.Instance.Record<JToken>(type), installs the replacement with SetRecord, awaits the callback, and restores the saved value in a finally block. The bodies match almost word for word. JobTests names its parameters name and test, and only the client-test copy has a summary comment. Each copy is private to its class, so a new test class cannot reach any of them and has to paste a fresh one.

The need is duplication plus reachability. The restore-in-finally step matters because CommServ.Instance is a shared singleton. If one copy ever loses the finally, an override leaks into later tests and causes failures in unrelated classes that depend on run order. With a single definition, that guarantee is written and reviewed in one place.

The tests already reach a shared helper called Server for Server.Call, Server.Ok and Server.LastRequest. Putting WithRecord next to those as Server.WithRecord keeps call sites readable and means each test only has to change its prefix. A base test class is the other option the code suggests, but JobTests and the others are plain classes with no common parent, and changing inheritance for one method is heavier than a static member. A helper on CommServ itself would also work, but the tests already think of Server as the test-facing entry point, so I prefer that. I still need to check that Server lives in a place every one of these test files can see.

On edge cases, the record argument is an object. Some callers pass anonymous objects, one passes a JObject clone, and JobTests passes a plain string "unreadable" to force a parse failure. The shared version has to take object and forward it to SetRecord as it is, so the string case still reaches the server unparsed. Some record types may have no saved value at all. Record<JToken> presumably returns null then, and restoring null has to mean "no override", which is what the copies already rely on. One hypervisor test nests WithRecord inside its own try around SetExitCode. That keeps working, because the shared helper restores only the record and leaves the exit code alone. Nested or sequential overrides of the same type still unwind correctly as long as each call saves and restores its own value.

The work is mostly mechanical. I delete the private copy in each test class and point every call at Server.WithRecord. Besides the client, job, replication and hypervisor classes, other test files probably have their own copies, and I need to search for every "static async Task WithRecord" so none are left behind. Once the helpers are gone, some usings such as Newtonsoft.Json.Linq or System may become unused in a file, so I should check for that, but I should only remove them if nothing else in the file uses them.

No new behaviour is under test here, so the existing failure-path tests are the pin. Each one overrides a response, asserts the error status and code, and relies on the original answer being back afterwards, because later tests in the same run expect the default answers. It is worth checking one case where the callback throws an assertion, so that the restore is shown to happen anyway and the next test still sees the normal record.